Moving a directory tree with RecursiveFileUtil ignores the caller's overwrite choice. Subdirectories are always moved with overwrite, whatever was passed for the top call. Files that collide with an existing file at the top level also fail in an unclear way. Moves should respect overwriteAllowed at every level, either refusing on a clash or replacing the existing file.

Right now the directory branch of the move loop calls moveWithOverwrite for each subdirectory, so a caller who passes overwriteAllowed = false still gets nested files overwritten. The file branch calls renameTo on new File(to, file.getName()) and throws a generic "Failed to move file" error when it fails. That happens for a clash, a cross-filesystem move or a directory of the same name. It never checks overwriteAllowed, so the flag means nothing for plain files at this level.

I'll pass overwriteAllowed through by calling move recursively in place of moveWithOverwrite. For files, I'll build the target once. If it exists and is a file, I'll throw a clear "overwrite not allowed" error when the flag is false. Otherwise I'll delete it first and throw if that delete fails, then renameTo the same target. An existing directory of that name is left alone, and renameTo will still fail on it. Tests should cover three cases. A nested clash with overwrite off should throw. A nested clash with overwrite on should replace the file. A top-level clash with overwrite off should throw without touching the target.